When the TAN beamer control is unloaded and later loaded again, for example when its hosting view is switched away and back, the flicker animation no longer runs. Reloading the control should restore flickering, so users can still transfer the challenge to their TAN generator.

Right now the Loaded handler only attaches CompositionTarget_Rendering. The Unloaded handler detaches it and, when m_aDispatcherTimer is not null, tears the timer down. The existing comment says it is null after unload, so once the control reappears nothing drives Timer_Tick. The timer is probably created once somewhere else, such as the constructor, and never rebuilt. I want Loaded to create the timer again whenever it is null: a DispatcherTimer at Render priority, with Timer_Tick attached and the interval taken from the SETTING_TANBEAMERINTERVAL setting, default 50, through _SetUpdateInterval. It should start only if m_aChallengeHHDUC is set, so a control that has no challenge yet stays idle.

I keep the null check so a first load can't create a second timer if one already exists. That avoids duplicate Tick subscriptions. I also update the unload comment, because it now wrongly says the control cannot restart. Still to check: whatever sets the challenge starts the timer on its own path, and the initial creation elsewhere agrees on priority and interval. A test should load, unload and reload the control with a challenge set and assert that Timer_Tick fires again. It should also check that reloading without a challenge leaves the timer stopped.